Some settings rows need to open a link, for example a help or web page. Today a settings row can only take an action with no arguments, so no URL goes with it. Such a row should carry its URL and pass it to the handler when tapped. Callers and tests should be able to see which link the row opens.

Right now SettingsListModel is built from an id, a cell type, an enabled flag, the item data and a Func<Task> that is stored in MenuItemFunc and run when the row is chosen. A row that opens a link has to capture its URL in a lambda at the call site. After that, nothing on the model says which URL the row opens or which handler gets it. I want a second constructor that takes a Func<string, Task> and a url. It chains to the existing constructor with a closure that calls onItemClick(url), so MenuItemFunc keeps working for whatever already invokes rows. It also stores the handler and the URL in new OnItemClick and Url properties.

I'm choosing to chain rather than add a separate invocation path so the tap-handling code doesn't need to change. One catch is that the closure captures the constructor argument, not the Url property. If Url is reassigned later, MenuItemFunc still opens the original link. A test should check that invoking MenuItemFunc calls the handler with the given url, and that Url and OnItemClick are exposed.